The display cap for item titles, field names, tags, senders and similar names is written as the literal 128 in many places across the app's view models. Usernames and URLs go through the display-text sanitizer with a separate literal 512. The name cap is therefore repeated dozens of times. If it changes, every copy has to be found by hand, and any copy that is missed leaves one screen, toast or clipboard label truncating differently from the rest. Every caller should take these caps from one authoritative value per sanitizer, so that changing a cap means editing it in one place.

Today ReceiveShareViewModel passes a bare 128 to EntryNameSanitizer in five places. SanitizeProse is used for the signed-in account email that goes into the privacy text and for the "shared by" sender. Sanitize is used for the shared title in Show and for the item titles named in the "added item" and "added field" toasts. The same literal appears in TrashViewModel, EnvTagProblemRow, EnvCopyMenu, EntryRevisionRow, EnvVariableRow, EnvMemberRow, RecommendationsViewModel, EnvProjectViewModel and EntryDetailViewModel. EntryRevisionRow also passes 512 to DisplayTextSanitizer for usernames and URLs. Nothing ties these numbers to the sanitizers, so they can drift apart.

I'm putting the cap on the sanitizer itself as EntryNameSanitizer.MaximumLength, and on DisplayTextSanitizer the same way. Every call site will reference that constant. One alternative is a private const in each view model, but that just spreads the duplication across more files. Another is to drop the argument and rely on a default. EnvVariableRow already calls Sanitize(Key) with no length, and I don't know that the default is 128, so I'll check what it is before touching that call. It's clearer to keep the argument explicit and point it at one source. The constant's value has to match today's literals, 128 for names and 512 for display text, so this stays a pure refactor and no visible truncation changes.

The notes cap of 8192 in EntryRevisionRow is a different, larger budget and probably not what DisplayTextSanitizer.MaximumLength should mean. I'll leave it as it is rather than force it onto that constant. SanitizePath calls take no length and stay untouched. The comments in ReceiveShareViewModel and EnvCopyMenu still say "capped at 128" and "at most 128 characters". That remains true, but it now restates the constant. I'll leave the wording for now and note it for a later pass.

Other files probably still hold the literal 128 or 512 next to these sanitizers. Before finishing I'll search the solution for Sanitize( and SanitizeProse( calls with numeric arguments. I'll also confirm that existing tests for the sanitizers don't hardcode limits in a way that should now reference the constant.

Tests should pin each constant to its current value, so an accidental change shows up as a deliberate one. They should also check that sanitizing a 129-character title through a view model such as ReceiveShareViewModel's SharedTitle yields the same result as sanitizing it directly with MaximumLength. That shows the view model follows the constant rather than its own number.